When a user signs in with an account while a component is also trying to authenticate silently, the silent attempt can run in the middle of the sign-in and see an empty session. It then reports not-authenticated, or works from half-set state, and the component fails or skips work it should do. A failed login should still leave no stale session, but a sign-in in progress must not look like a sign-out. Silent authentication should wait for that sign-in to finish. Glass job work triggered meanwhile should run once the sign-in is done.

Right now `SignIn` calls `ClearAuthAccount()` before it does anything else, and only afterwards posts to the login endpoint and sets `_accessToken`, `_authMethod` and the stored token. Between those points the session is empty. `TryAuthenticate` shares no lock with it, so another thread can call `IsAuthenticated()` during the HTTP round trip, find no token, and fall back to its other silent paths or return false. That is the race.

I will add one private lock object. `SignIn` and `TryAuthenticate` will hold it and forward to locked bodies, so a silent attempt blocks until a sign-in in progress is done. I will also move the clear so it happens only when the login response is null or unsuccessful, right before the throw. A successful account login overwrites the token and method anyway, so the early clear only opened the window. The empty-email path no longer clears first, though. I need to check that nothing from an earlier account session lingers there, and that nothing else in `SignIn` can throw after a partial update. Monitor locks are re-entrant, so nesting on one thread is fine. Still, callbacks that fire under the lock will block other authenticating threads for the whole network call, and I should look at whether any of them wait on another thread.

In the glass-job component, a callback that arrives while `isRunning` is set is dropped today. I will record it and run the callback again in the finally block. The integration test should wait for the created job to have a string `folderId`, not accept its first snapshot.